In the car select menu, the block costs for a locked car only appear after the player taps the lock over it. The costs should update by themselves whenever a car is shown, so players see what a car costs without an extra tap.

Today the costs only fill in when the player taps the lock. The menu scene builder puts a UIButton on the CarLock piece, and that button calls initColorBlockX on SelectCarScript. Paging with the arrows does not redraw the costs, so they can be stale or missing until the lock is tapped. The MenuTests reflect this. They run "click CarLock" before "screen" to see "Cost1:      15", "Cost2:      15", and after wrapping to Car5, "Cost6:    4".

I will call initColorBlockX at the end of the routine in SelectCarScript that shows the current car, after the picture's renderers are enabled, so the costs always match the car on screen. I will also remove the UIButton from CarLock so it is just a picture again. The tests should then read the screen with no click. They should still check the first car's costs, that Cost3 is absent, and the wrapped fifth car's "Cost6:    4", which shows the costs follow the arrows. I should probably also check how initColorBlockX behaves for an unlocked car.